The order detail page misbehaves in several ways. A user whose role is not shown the next-step button can still trigger the status advance. A registered order can be pushed forward with no graphic designer chosen. Clicking the status-change button with nothing picked in the list crashes the page. Values read from the database are written into the page as raw markup, so stray characters break the display. Uploaded BAT PDFs are saved under a name that does not match the order. When a record is missing, the database connection is left open. Each of these should be handled cleanly.

The handler that advances an order's workflow has a branch for the BAT-missing case and then falls through to an else that calls nextStatut whenever statut is non-null. It never checks who is acting. The page already hides nextStatutCell for roles that should not perform the current step, but hiding a cell does not stop the postback. I will add a condition so that nextStatut runs only when nextStatutCell.Visible is true. rechercher sets that visibility for the role, so I will add a comment saying that.

In the same handler, when the status is ENREGISTREE, the next step presumably assigns the order to a graphic designer from chooseGraphistListBox. If nothing is selected, that step either fails later or stores an empty assignment. I will add a separate else-if before the generic branch that shows "Aucun graphiste sélectionné" and does nothing else. changeStatutBouton_Click has the same kind of gap: it reads myListBox.SelectedItem.Text directly, which throws if no item is selected. I will add a guard there that shows "Aucun statut sélectionné" and returns before calling Procedures.changeStatut. That way the user gets a message instead of an error page.

In rechercher, both not-found paths call Response.Redirect before reader.Close() and conn.Close(). The one-argument Redirect ends the response by throwing, so the two Close calls and the return after it never run. The reader and connection are then left for the pool to clean up. Moving the redirect after the two Close calls fixes this with the smallest change. Wrapping everything in using blocks would be cleaner, but it would restructure a long method that reuses the same reader. I will save that for later.

The fiche table fills TableCell.Text from reader values, and titreLabel.Text joins num, numOrdre, parution and annonceur around literal br tags. Text on these controls is rendered as-is. Any client name or field that contains angle brackets or ampersands therefore becomes markup. I will wrap each database value in HttpUtility.HtmlEncode: the "Ordre" header cell, every value cell, and the four pieces of both title variants. The literal br tags stay outside the encoding so the layout does not change. The title cells are built from fixed labels and stay as they are.

In the upload handler, the loop that looks for a free index, the SaveAs call and the existence check all build the path from num. num can be a BAT identifier starting with 'F' (the title logic branches on num[0] != 'F'). The file should probably be keyed on the order number so that the "BAT introuvable" lookup and showDoc find it. I will switch all three to numCommande so they stay consistent. I still need to check how showDoc and the BAT lookup build their paths, and confirm that numCommande is always set by the time the upload runs.

For tests, the integration suite uses a browser-like client with Connecter, Get and Poster. The tests should cover these cases. A user whose role does not see the next-step control and who posts the button anyway leaves the status unchanged. Posting the advance on an ENREGISTREE order with no graphic designer selected returns the message and keeps the status. Posting the status change with an empty selection returns the message, not an error. A field containing markup characters appears encoded in the HTML. An unknown id still ends on NotFound.html. An upload produces a file named after the order number.